Editing a DICOM header in the viewer has several rough edges. Right-clicking a row and choosing delete can remove whichever row was selected before, not the row that was clicked. Double-clicking the heading row at the top of an editable header is not ignored, though that row is not a tag. When a header is opened with a name or value filter already set, the first file appears unfiltered. In the tag list, a tag added while a filter is active should still be measured in the list's own character set. Each of these can silently corrupt or misrepresent an edited file, so each needs fixing and a test.

In TagViewer's right-button handler, when the viewer is editable and the mouse lands on a node that carries an XmlNode in its Tag, I build and show a context menu for that node. I never make that node the selected one. The delete item probably acts on tvMain.SelectedNode, so if one row is selected and the user right-clicks another, the wrong row goes. The fix is to set tvMain.SelectedNode to the clicked node before the menu is built, so the menu and the selection agree on the target.

tvMain_NodeMouseDoubleClick only checks _ReadOnly, then casts e.Node.Tag to XmlNode and reads its VR. The heading row at the top of the tree has no Tag, so this path runs with a null node. At best it does nothing, and at worst it rewrites the heading or marks the header edited. The handler should also require e.Node.Tag to be non-null, which matches the guard the right-click path already uses. Handling a null curNode deeper inside would spread the check across every branch, so I prefer the single check at the top.

When LoadTemplate is given a path, it loads the structure with DICOMStructure.LoadStructure, sets CurrentPath, and forces a refresh. It leaves CurrentNameFilter and CurrentValueFilter as they were, so the filter text passed in has no effect on the first file shown. I plan to set both from the arguments in that same branch, trimmed and upper-cased. I still need to check that this matches how the filters are normalised on the other refresh paths.

The tag-list case is DICOMTagsList, not TagViewer. The list is loaded from a file and then reloaded with an empty path and a "Patient" name filter. A Patient's Birth Name tag is added and given a value with a non-ASCII character. Its length should reflect the list's character set: six bytes in ISO 8859-1, where UTF-8 would give seven, padded to eight. I still need to look at how the list keeps its character set across a filter-only reload. A test should pin this down whatever the cause turns out to be.

The double-click and right-click tests build on an edited header. I open an image, press the Edit menu item and save tags, which yields an editable copy whose path comes back from _CurrentStudy.EditedFiles. Both of those tests delete that copy in a finally block. For the double-click, I invoke the handler through reflection on tree.Nodes[0], then assert that the heading text is unchanged and header.Edited is false. For the right-click, I select the PatientID row and send a right mouse-down 20 pixels to the right of the PatientName row's text. Clicking beside the text, not on it, shows whether a click anywhere on the row counts. I close cmTag and click the delete item, then assert that PatientName is gone and PatientID stays. I still need to check how the handler finds the node under the mouse, since the test relies on that lookup covering the whole row.

For the filter, a fresh TagViewer loaded with "PatientName" should show the heading plus exactly one row starting with "(0010,0010)  PatientName ". For the list, after AddTag returns true and the value is typed in, the Length cell of row (0010,1005) should read "6". Together these cover the right-click target, the heading row, the first-load filter and the character set.